The model layer is getting its own encoder-axis type whose simple name matches the one in the business core's mechanical namespace. The encoder simulation code in Minoza.Model.Inspection.Encoder uses the bare names EncoderIdentifier and EncoderAxis. Those names now resolve to the wrong type or become ambiguous, so the code no longer builds or no longer means what it says. The encoder simulation should keep working exactly as before: it should look up a business encoder's axis and pick the scan or index resolution from the data area.

Today the class holds two encoder identifiers, created with indices 0 and 1, and GetEncoderResolution asks the business encoding whether an identifier is in the current inspection. If it is not, the method returns 1.0. Otherwise it fetches the axis and switches on it. Scan gives _dataArea.ScanResolution, Index gives IndexCellResolution, and anything else throws NotSupportedException. All of these are business-core types, and so is _businessEncoding's return value. They are written unqualified and rely on a using directive.

The problem is name lookup. A new EncoderAxis enum is being added to the Minoza.Model.Inspection namespace. Our code sits in Minoza.Model.Inspection.Encoder, so the compiler searches the enclosing namespace's members before it considers the file's using directives. The bare EncoderAxis would then bind to the model enum. The local variable declared as EncoderAxis would no longer accept the business value that GetAxisFromEncoderIdentifier returns. EncoderIdentifier probably needs the same treatment to stay unambiguous.

I could add a file-level alias, as another file in this effort does with using EncoderIdentifier = Minoza.BusinessCore.Mechanical.EncoderIdentifier. Here, though, I prefer fully qualifying each use as BusinessCore.Mechanical.X. It reads unambiguously right where the model and business axes now coexist, and it matches the qualification style already used for BusinessCore.IDataArea. A sibling encoder file needs the same fix for Polarity, EncoderType and DirectionMode.

A test should pin down the existing behaviour. A scan-axis encoder returns ScanResolution, an index-axis encoder returns IndexCellResolution, an encoder not in the inspection returns 1.0, and an unsupported axis still throws.